Giving up an arena duel from the race HUD still sends the player's elapsed time to the week rank, as if it were a real race time. A given-up duel should end lost as it does now, with no prize and the loss panel shown, but its laps must not count toward the week ranking.

Today GiveUp sets PlayerPosition to the number of cars and calls FinishGame, which reaches EndArena. EndArena saves the arena info, records a win if there is one, and always calls SendEndArena with the time, so a quit duel's partial laps get committed to the week rank. I'll add a flag on GameManager that GiveUp sets before FinishGame, and check it in EndArena to skip only SendEndArena. The fee, free-entry cooldown and lose panel stay as they are. Faking the time to zero instead would probably still create a rank entry, so skipping the send is cleaner. I'll also update the EndArena summary comment.

The existing test enters the duel for only 30 ticks, which may leave the laps with no time at all, so it couldn't tell a skipped submission from a zero one. I'll run it to 100 so the player is on lap 2 with LapTimes.TotalTime above zero. Then I'll assert that the account's ArenaBest is still empty, alongside the existing loss, no-prize and lose-panel checks.